Several local names in the upper-computer code are misspelled or misleading. In SetDebug, the parameter named diverName holds a driver name. Other locals are named after the wrong thing, such as cmdLibRoot for variable roots and Canid for a log string. Names should say what they hold, so the code is easier to read and maintain. Behaviour stays the same.

SetDebug takes a parameter called diverName and filters GlobalData.DriverRoot.DriverList by matching d.Name against it. The value is a driver name, so "diver" is a typo and should read driverName. The rename is purely local. I change the parameter and its single use in the Where predicate. The caller passes the argument by position, probably, so call sites should not need to change, but I'll check for any named-argument calls.

The same cleanup covers nearby files. The XML loaders hold variable roots in a local called cmdLibRoot, which I rename to root. The Canid string passed by ref to SubControl.Writes becomes canLog. The loop variable in the BMS1 check, the lookup result in the BMU1 check, and the CAN ID and type locals in the address view, also get clearer names. None of this changes logic, so no new test is needed. A build, plus the existing debug and write paths running as before, confirms it.